In SidebarLayer's _Draw, the local that holds Layout.TopY is named `playline`, even though the layer also uses the real Layout.Playline. The comment even has to explain that TopY is "held in playline". The edge locals are cryptic too (syL, syR, byL, byR). I want the names to say plainly which end of each strip they describe, so the drawing code reads correctly, with no change in what gets drawn.

_Draw works out two vertical extents for the sidebar strips. The top is Layout.TopY, but it is stored in a local called `playline`. The bottom is Layout.Playline plus a quarter of Layout.Height, stored in `bottom`. Having a `playline` variable that is not Layout.Playline is a trap for anyone changing this code. The comment has to call out the mismatch, which is a clear sign the name is wrong. The edge tuples from Layout.EdgesAtY, syL/syR and byL/byR, make this worse, because their prefixes don't obviously mean top or bottom.

I'll rename `playline` to `top` and the tuples to topLeft/topRight and bottomLeft/bottomRight. Then I'll update the two DrawFaded calls and shorten the comment so it no longer explains the misnomer. I'm keeping this a pure rename: the same expressions feed the same arguments, including the ±SidebarXOffset shifts, the negative width that mirrors the left strip, and the invisible-to-opaque colours, so the rendered output should be identical. All of these are locals inside the method, so nothing else needs to change. A test, if any, only needs to show the strips' geometry is unchanged.